A host cannot run the scheduler on the simulated machine. The simulation service factory expects the machine to provide a remote service that the simulation does not have. It also gives the host no way to load the machine configuration before starting. Hosts and tests need both to work.

Right now SimulationSchedulerServiceFactory asks the robot simulation factory for IMachineRemoteService and registers whatever comes back, with no check. The offline machine never provides that service, so the lookup probably returns null and a null entry gets registered under IMachineRemoteService. The factory also never exposes IMachineOfflineService. A host therefore has no handle for calling ReadConfiguration before it starts the application service. I'll register the remote service only when it isn't null. I'll also forward the simulation's IMachineOfflineService, which the offline factory already registers, rather than building a second offline machine here. The host has to configure the same instance the scheduler runs on. Consumers that still look up IMachineRemoteService will need a look for how they handle its absence.

Opening client sessions through IMachineLocalService is a separate change in the offline service and its factory. Whether this factory forwards IMachineLocalService still needs checking, since the host test calls Factory.GetService for it. A test should start the factory the way a host does: read MachineConfiguration.xml through the offline service, start IApplicationService, open a session, lock, run samples until each reaches a final state, then stop.